When SetEdgeReferences is called on an object that already held edges, any slots at or beyond the new TotalNumber keep their old edge references. Stale references can be mistaken for live data and keep dead edges reachable. After the call, those unused slots should be null.

SetEdgeReferences skips nulls and repeated references, packs the distinct edges from slot 0 and bumps TotalNumber for each one stored. The summary currently says outright that slots at or beyond the new TotalNumber are not cleared. So if the object previously held three edges and is reset with (a, null, a), slot 0 becomes a, but slots 1 and 2 still point at the old edges. Anything that reads Edges directly rather than honouring TotalNumber sees them. Those old edges also stay referenced longer than they should.

The simplest fix is to null every slot from TotalNumber up to 3 once packing is done, and to update the summary to say slots are cleared. The bound of 3 assumes Edges holds exactly three entries, which probably fits the three-argument method, but the array allocation is worth checking. A test should call the method twice, first with three distinct edges and then with (a, null, a), and assert that TotalNumber is 1 and that slots 1 and 2 are null.